The new-project dialog's code is hard to read because of vague local names. A constructor flag is just called "flag", and the array of language keys for the feed types is "arrText", while a wizard step uses a third name for the same kind of key list. There is also clutter, such as a temporary variable that only gets returned and a resource manager declared as null and then assigned. I want the code tidied so its intent is clear, with no change in behaviour.

The constructor uses a bool named flag. It is set to true only after InitializeComponent and the text setup finish. The finally block calls base.Dispose(true) when it is still false. The comment explains this, but the name does not, so I'll rename it initSucceeded and keep the logic as it is. The selected-index property copies SelectedItems[0].Index into a local and returns it. Returning the expression directly behaves the same, and it still throws if nothing is selected, just as it does today. In InitializeComponent the ComponentResourceManager is declared null and assigned two lines later. I'll declare and construct it in one statement after the container is created, so the order of construction stays the same.

The selection handler keeps the key strings in arrText and indexes them by listView.SelectedIndices[0]. The wizard step file that fills its list view has the same kind of array, called arrayListViewItems. I'm naming both feedTypeKeys so the shared meaning shows across the two files: LangDic keys that map to list items by position. I considered pulling the keys into a shared constant. But the two arrays differ (four keys here, one in the wizard step), and the wizard step ties its index to imageList positions. Merging them would change behaviour, which is out of scope for this rename.

The edge case in the comment still stands. A fifth list item would overrun the four-entry array, and I'm leaving that alone on purpose. There is nothing else to update beyond the two files, since these are locals. A test should check that selecting each of the four items shows the matching localized description and enables buttonOk. It should also check that having no single selection takes the else path unchanged.